The region labels in the documentation of AllocationHistoryCollectionBase name the wrong class. They say "AllocationHistoryBase" for the class remarks, the constructor, the deserialization constructor and SetDefaultValues. That is the single-entity class, not the collection. Anyone who searches, folds regions or reads the remarks is pointed at the wrong type. The labels should name the collection class they sit in, so the documentation matches the code it describes. Related doc comments in the budgeting area that name the wrong table or purpose should be corrected too.

In the collection class, five region labels still say "AllocationHistoryBase". This covers the class remarks, the parameterless constructor, the deserialization constructor and SetDefaultValues(bool, bool). These labels sit in AllocationHistoryCollectionBase. The table wiring in both constructors is coherent: m_sTableName is "BGTHIST", the key column is BGTHISTKEY, and the parent linkage is on ALLOCKEY to BGTALLOC. So the problem is the documentation only, probably copied over from the entity class. Editor folding and text searches for the entity class land in the collection, which is confusing.

The fix is a rename inside the region labels, to "AllocationHistoryCollectionBase". I will not touch the constructor bodies or the DBRef and DBParentLinkage calls. Region names and doc comments do not affect compilation or serialization, so behaviour stays identical.

Other comments need the same kind of fix. In the allocation class, the comment on the AllocationHistories child collection cites BGTALLOCHIST, but the collection's table is BGTHIST. It should say BGTHIST.ALLOCKEY = BGTALLOC.ALLOCKEY. The comment on CategoryBudgets should name CATBGTLINK, not BGTCETGRYBDGTLNK, though I should check that this matches the category link collection's table name. The summary for AllocationHistoryBase describes "an allocation to a budget definition", which fits the allocation class instead. It should describe a change to an allocation's amount.

There is no runtime behaviour to test. A build confirms that the #region/#endregion pairs still balance, including the ones nested inside the summary comments. A search for leftover "AllocationHistoryBase" region labels in the collection file shows whether any were missed.